SendLog always uploads logs to one fixed, hard-coded address. When the game runs in tests or other controlled setups, there is no way to send those uploads somewhere harmless. Uploads should go to a destination set through the SENDLOG_URL environment variable, falling back to today's address when it is unset.

Right now the upload routine reads `upload_url` directly into `filename` after zipping the payload and before hashing the timestamp. That constant is the only target, so every log send from a test run goes out to the real server. The test base class already redirects other network traffic through an environment variable, so an environment variable is the natural knob here too. It needs no new config file and no change to callers. I'll add a small static property, `uploadUrl`, that reads SENDLOG_URL and returns the constant when the value is null or empty. An empty string then behaves the same as unset, rather than producing a broken URL. I read the variable each time the property is used instead of caching it, so a test can set it after the class has loaded.

The test base sets SENDLOG_URL to a local dead port alongside its existing redirect. With that in place, a failed send probably logs an error rather than reaching outside. A test should check that with the variable set, nothing is posted to the default address, and that with it unset, the default address is still used. I'm also changing the exception assertion so a failure prints the logged exception text, which makes it easier to see what went wrong.